The results-mode view models use throwaway local names that make the logic hard to follow. Examples are `ssorted` and `s2` when building the winner ordering, and `completeList` in `CheckIsComplete`, even though that list holds the entries still awaiting a result. Similar names appear in the sibling run-off view models, such as `winnerList`, `s`, `q`, `escond`, `cat` and `SaveRequired`. I want these locals to have names that say what they hold, so the completeness and ordering logic reads correctly. Behaviour must not change.

In this view model the winner list is built from two queries. The first takes entries whose `ShowPlaceNumber` is greater than 0, ordered by place. The second takes entries whose `ShowPlaceNumber` is 0, ordered by `GroupNumber`. The two are combined with `Union`, which also drops duplicates. They are named `ssorted` and `s2`, which says nothing about placed versus unplaced, so I'll call them `placed` and `unplaced`. In `CheckIsComplete` the filtered list is named `completeList`, but it holds eligible entries whose `EntryResultStatusID` is 0. Those are the entries still pending, and the name invites misreading the checks that follow. I'll rename it `pendingEntries`.

The renamed list drives three things. If its count is 0, the group is complete. If its count is 1, the group is complete when that entry holds `ShowPlaceNumber` 1. Otherwise the loop runs from 1 through `placingsCount` and clears `IsComplete` when any place is missing. I'm only renaming identifiers. I won't restructure the loop or merge the duplicated completeness logic into a shared helper, because that would touch behaviour across several view models and make the change harder to review.

The sibling view models need the same treatment so the vocabulary matches. Their completeness lists become `pendingEntries`, or `entriesInRun` in the one that checks `GroupPlaceNumber`. `SaveRequired` becomes camel-case `saveRequired`, since it is a local. The next-place max becomes `highestPlace`, and the class run-off lookup becomes `classRunOff`. The breed runner-up lookups, `escond` and `cat`, become `breedRunnerUp`, and the comment that references `cat` must be updated to use the new name. Every reference inside each method has to be renamed, or the build breaks. Existing tests should pass unchanged. Any test that pins the ordering of placed before unplaced entries, duplicate removal, and the count-0 and count-1 completeness cases would confirm the semantics are identical.